On the Software list page, the Distribution Points column does not show how many distribution points hold each package. 7-Zip, for example, sits on two distribution points, but its row does not show 2. Admins need that count to be right, so the column should show the real number from the database.

In the DAL, when matching package rows exist, the code reads the "DPCount" field from the first of them into a local variable called distPointCount. As far as these lines show, it then does nothing with that variable. The count is fetched but never put on softwareItem, so the grid's Distribution Points column has nothing real to display. The fix is to assign the value straight to softwareItem.DPCount rather than the throwaway local. I should check that nothing further down still uses distPointCount. I also need to confirm that the grid column is bound to DPCount.

When there are no package rows, the Any() guard skips the assignment, so the count keeps whatever default the item already has. That is probably zero. The test should fix the rendered value for a known package. After a refresh, PS100001 (Igor Pavlov, 19.00) should show 2 in the Distribution Points cell, and the match should not depend on the contents of the cell in between.